"Clean" currently means two different things: a way of working a day-job ticket and an unbroken link in an investigation trail. Reading code, logs or balance output, it is easy to mix them up. Each concept needs its own distinct, descriptive names.

Right now the balance bot works each ticket with Approach.Clean. For a puzzle ticket it passes the definition's CorrectOption, and for any other kind it passes null. If that command is refused, it falls back to Approach.Routed with no option. Separately, the case-file trail labels a link that has no gap as TrailLink.Clean. The shared word is the problem. I am renaming the approach members to Careful and Delegate, and the trail-link members to Intact, GapExamined and Gap. I prefer this to qualifying one use in comments, because renaming makes the enums describe themselves wherever they appear.

The bot's behaviour must stay the same. The first attempt still carries the correct option for puzzles, and the fallback still fires only when the first result is not Ok, passing a null option. A test should pin exactly that.

Everything that references the old members has to follow the rename: the enum declarations, systems, UI text and tests. Any place that persists or parses these members by name, such as saves, probably needs a look too.